On the ice level, the fourth retry's ad warning keeps reappearing: it should show once and stay hidden after it times out, but the warning is shown again on every physics step while the retry count is four. Watching a rewarded ad for a hint or extra time can also start its reward more than once. The extra-time reward should last for one drop only, for the blue bomb as well, and must not pile onto the blue bomb's delay across retries. Once the pause menu comes back after those ad flows, the screen should accept touches again.

Right now the ad-warning check runs on every physics step. It asks only whether Ads_Punish.blastedTimes == 4 and ads are not removed, so each step calls adWarning.SetActive(true) and restarts hideAdWarning. Once the warning hides, the next step shows it again. I will keep a per-level boolean that records whether the count was four on the previous step. The warning then shows only on the step where the count first reaches four. Assigning the flag from the current comparison, instead of latching it to true, means a later return to four could warn again. A plain latch would also hide it for good, and I prefer the re-arming form. The rewarded-ad branches have the same kind of problem. RAdWatched is cleared only inside hintpause or hintTimerpause after the one-second wait, so every step in between starts another coroutine. I will clear bPrintClicked or timeIncreaseClicked as soon as I start the coroutine, so one click starts one coroutine.

The time bonus is muddled. hintTimerpause adds 3 to both delay and delayBlue. Then WaitToDropBomb, when timeSucess is set, adds 3 to both again, and the blue override copies delayBlue into delay afterwards. Nothing resets delayBlue, so with the blue bomb the bonus stays in delayBlue and builds up on each use, while the non-blue path does go back to realTime. My fix is to stop touching delayBlue at all. hintTimerpause bumps only the live delay. In WaitToDropBomb I move the timeSucess block after the blue override, so it adds 3 to whatever delay was chosen, blue included, and then clears the flag. A later retry then falls back to realTime or an unchanged delayBlue.

The two handlers that bring back pauseMenu, retryB and AdB leave touchDisabler active, so the restored menu probably cannot be tapped. Both need touchDisabler.SetActive(false). In the second handler, the comment saying that clearing timeIncreaseClicked stops FixedUpdate from granting the reward again will be stale once the click is cleared up front. I'll drop the comment and keep the assignment as harmless.

For tests, the key case is four retries in a row: the warning is active, and after it times out (the test allows a little over five seconds) no further physics step shows it again. I run slow frames and then fast single steps, so a re-show between frames would be caught. Worth adding too: that one ad-watched click starts only one reward, and that with the blue bomb selected the bonus applies to one drop and delayBlue comes out unchanged.